On the commodity detail window, typing a margin or a markup should set the selling price from the cost and show the matching value of the other rate. Nothing checks this, so a regression in the pricing arithmetic could go unnoticed. A regression test is wanted.

The single-commodity window (w_datum_commodity_single, opened as APP_130101) has cost price, price, margin (rash) and markup (rash_sj) columns on dw_1. The recalculation is probably driven by the item-changed handling when a user edits rash or rash_sj, so I need to check that the existing code does this. The test should go through the same path a user does. I set costprice directly, because it is only the base. Then I enter the rates with the Type helper, because a plain SetItemDecimal probably would not fire the change logic. ue_addtive gives me a fresh row, and il_CurrentRow says which row it is.

With a cost of 10, a margin of 20 should give a price of 12.5, since margin is taken on the price, and that is a 25 markup. A markup of 20 should give 12, and the margin on that is about 16.67. I format the margin with "0", so the check reads 17. Price uses "0.##" to absorb trailing decimals. Testing both directions in one case pins down which formula belongs to which column, so the two cannot be silently swapped.